Zone configuration commands queued for a tracker do not reach the device in full. The state that drains outgoing A1 messages sends each command as a single frame taken from the message's Source. A zone configuration is encoded as many frames (a three-point zone needs 25), so only part of it goes out, and the stored text is incomplete. Every frame of a zone configuration should be sent, each one only after the server acknowledges the previous one. The saved source text should cover the whole configuration, and other commands should behave as they do today.

For each outgoing A1 message, the loop saves msg.Message.Message through SaveOutMessage. It then sends msg.Message.Source in one SendCommand call. After that it waits on waitEvent until ackedPacketID matches the packet ID stored in communicator.LastSentCommand, or until TSettings.SrvAnswerTimeout runs out. On success it calls FixRepeatedMessages. This assumes one command is one frame. A ZoneConfig breaks that assumption: it keeps its own list of encoded packets in Source, and its Message is a set of texts, one per packet. Sending a single Source frame therefore cannot carry a zone configuration.

I plan to check whether msg.Message is a ZoneConfig. If it is, I take its frame list and concatenate its texts for SaveOutMessage. Otherwise I wrap the single Source in a one-element list and keep Message as the text, so ordinary commands go down the same path unchanged. I will move the send-and-wait block into a private helper that returns whether the acknowledgement arrived. The loop then sends frames in order and returns at the first failure, the same as the current timeout path. Resetting ackedPacketID before each send matters, because the acknowledgement can arrive before LastSentCommand is read. The reset has to happen per frame, not once per message. Splitting zone configuration into separate queued messages would be the other route, but the encoder already produces the packet list on the object, so iterating here is the smaller change.

Edge cases: a timeout in the middle of a zone configuration leaves earlier frames already sent while FixRepeatedMessages is not called. Probably the message is resent in full on a later pass. I accept that, since it matches what happens to a single-frame command that times out. shouldStop is still checked inside the wait loop, and once a stop is requested the ack wait ends and the helper reports a timeout. FixRepeatedMessages runs once per message, after the last frame, using the message's own CommandID and MessageID. Two using directives are needed, one for List and one for the A1 entity namespace.

The test rig has to clear the Zones and ZonePoints tables. The integration test should queue a zone command (Command_ID 15) with one zone of three points next to the existing two commands. It should then check that the server log shows 2 + 25 PacketSendCommand entries, which proves every frame waited for its acknowledgement in the same pass. It should also check that the stored SourceText for the zone message is 25 × 320 bytes, so the saved text covers every frame.